Typing a number key by key into our custom NumericUpDown misbehaves under Mono. After the first key the caret jumps to the start of the box, and later keystrokes are not picked up as changes, so the typed value is never committed. A blank box also snaps back to the last number. Typing should work there as it does on Windows.

Right now OnTextBoxTextChanged calls the base handler and then reads this.Value to compare it with Maximum and Minimum, clamping when either limit is nonzero. Reading Value parses the text and notifies the bindings. Under Mono that read also writes the text back. A blank box gets the last number again, and unchanged text is rewritten without a change event, which leaves the caret at position 0. The next keystroke's change then goes unnoticed, probably because ChangingText is left set.

I want to keep the read, since it commits the typed number, but make it harmless. If the text is blank or a lone "-", I return early and leave it to OnLeave. Otherwise I save SelectionStart, read Value once into a local, clear ChangingText, put the caret back, and compare that local against the limits, so Value is not read a second time. The test should select all the text in the inner TextBox, type "700" one character at a time through SelectedText, and check that the full 700 reaches the registers.